Tests that sign in on a new install get greeted by pop-up in-app alerts they have not seen yet. Each test has to dismiss those alerts itself, or the stray dialogs interfere with later steps. Signing in in tests should leave the user on the profile with no alerts open. The tests that check the alerts themselves still need to see them.

Today the test helper SignIn does a new install, launches, fills in email and password, clicks btnLogin, and waits until the page is BQUserProfile with lblFullName set. After that, the in-app alert poll pops dialogs. Callers cope with this in different ways. Attendee.SignIn waits for one alert and answers "Ok", which assumes exactly one alert. The new conference tests call TestApp.SignIn directly and would be left with the dialogs open.

I'll rename the current body to LogIn, for tests that assert on the alerts. SignIn becomes LogIn followed by cleanup. That cleanup fetches the pending push messages for Constants.Parse_ConferenceID through App.ParseApiManagerObject and waits for that task to finish. It then waits until HeadlessPlatform.Dialogs.Count reaches the result's count, so it does not clear too early, and answers "Ok" until no dialogs remain. Using the message count instead of the hard-coded single answer handles any number of alerts, including zero. Attendee.SignIn then goes away, and its callers pass user.Email to TestApp.SignIn. The alert test switches to LogIn. Tests should pin down that after SignIn no dialog is open and the profile page shows.